The publish command still builds its deploy requests, progress display and confirmation prompt with the old parameter names. The shared deploy types it calls into are being renamed and trimmed so that publish and `functions deploy` describe a deploy the same way. Publish needs to follow those types so it builds, and it must behave as it does today: no interleaved prompts from parallel workers, and a spinner only when deploying one function at a time.

Right now PublishCommand calls ConfirmOrAbort with a `remediation:` argument. It builds ConsoleDeployProgress with `singleFunction: sequential`, plus a counter prefix when running in parallel. Its DeployRequest carries `Directory`, `Tags` and `PromptOnOverwrite: false`. The shared signatures are moving to `instead:`, `spinner:`, `Source` and `Tag`, and `PromptOnOverwrite` probably goes away entirely. So these call sites have to be renamed or they stop compiling. The reason for `false` was that the plan already settles create-versus-update and a prompt from a parallel worker would interleave badly. I still need to check that DeployExecutor never prompts now, so dropping the argument keeps that outcome and does not just hide the choice.

I map the old flag straight onto `spinner: sequential`. That keeps the spinner meaning "one function at a time", and parallel runs keep the counter prefix. JSON mode still gets the silent sink, so stdout stays clean. A test should pin down three things: no prompt appears during a parallel publish, the request sends `s.Tag` and the function directory through the renamed fields, and JSON mode writes no progress output.